In a Rhino document set to millimetres, the Grasshopper components that create or find points and lines seem to compare distances against the model's merge tolerance without converting it to document units. A model built with a 10 mm minimum distance does not merge a point or line end lying 5 mm from an existing node, so duplicate nodes appear. Geometry within the tolerance should share one node in whatever units the document uses.

The model keeps its tolerance in metres: ModelTolerance is compared against geometry as if the geometry were in metres too. The line and element components compare that raw value with curve coordinates, and those coordinates are in document units. In a millimetre document a 10 mm tolerance becomes 0.01 in model terms, but the points being compared are 5 mm apart, so nothing merges. I am scaling the threshold by SolviFen.mScaleToCAD at the component rather than changing how the model stores tolerance. The stored value stays in one unit for the analysis and the written file, and only the comparison against CAD geometry needs converting. The point component and any other users of ModelTolerance probably need the same treatment, and I still need to check them.

The test sets the active document to millimetres and builds a model in kN_mm units with a 10 mm minimum distance. It feeds points at 0 and 5 and a line starting at (0,0,5). It checks that both points resolve to node 1, that the line's first NodeId is 1, and that the model has exactly two nodes. Because setting the document to millimetres changes global scales, the test resets them to metres afterwards so that later tests are not affected.